The camera field of view for Phone and PhoneX devices is hardcoded to 60 and 66 rather than following the configurable per-device values. The world 3 position lookup also checks its bounds against the wrong list, which can give a wrong out-of-range result. Both should behave consistently.

In CameraAdapt, the switch on Singleton<BattleMgr>.Instance.deviceType sets mainCamera.fieldOfView to the literals 60 for DeviceType.Phone and 66 for DeviceType.PhoneX. A later PhoneX check also writes 66 directly. The class already has iphone6View and iphoneXView fields. Because of the literals, any tuning of those fields does nothing on phones. I'll point the Phone branch at iphone6View and both PhoneX spots at iphoneXView, so there is one source of truth. I'm leaving Ipad's 58 alone because I'm not adding a field for it now. I still need to check that the two fields' current values match 60 and 66, since otherwise the default view changes.

The position getter has a similar slip. In the WorldID == 2 branch, the code guards index against world4PosList.Count, but the error message names world3PosList, which is probably the list read in that branch. If the two lists differ in length, the guard either lets an index through that overflows, or rejects an index that is valid. I'll compare against world3PosList.Count instead. A test should check that index equal to world3PosList.Count returns Vector3.zero and logs the error, and that the last valid index returns the stored position.